The custom-painted label controls in PortableKanban create a new StringFormat and SolidBrush on every repaint and never release them. These GDI+ objects pile up until finalization, wasting handles on boards that redraw often. Painting should release them promptly, with no change to how text looks.

Right now OnPaint builds a StringFormat with centered horizontal and vertical alignment, ellipsis-character trimming and NoWrap. It then draws the text with a SolidBrush that it creates inline in the DrawString call. Both objects are IDisposable wrappers around native GDI+ resources. Neither is disposed, so each paint leaks until the finalizer runs. Labels repaint on resize, hover and invalidation, so the leak grows with use. The sibling control that paints near-aligned text with EllipsisPath trimming has the same pattern and needs the same treatment.

I'll wrap both objects in stacked using blocks and hoist the brush into a named variable so it can be disposed. I'm not caching them as fields: ForeColor can change, and a cached brush would have to be rebuilt and disposed when it does. Per-paint creation with prompt disposal is simpler. The alignment, trimming, flags and drawing rectangle stay exactly the same. A test should check that rendered output does not change, and that repeated paints do not grow GDI object counts.